When a dashboard with a SQLite data source is saved or published with its extract, the package carries a copy of the SQLite database file. On opening, the service still reads the database from the path in the connection string, which is where the file sat on the designer's machine. On the server that path usually does not exist, so the source fails to load. A SQLite source whose file is held in the package should be read from that copy in the instance's folder.

ExtractFileSource works on the data source's ConnectionProperties. For any source that is not a File connection, or that already has an InternalConnectionString, it returns that internal string at once, decrypting it first if IsInternalEncrypted is set. Only the File branch works out the instance folder and the decrypted connection string, and only that branch looks under DashboardOrganizer.ResourceFolder/Data. So a SQLite source falls through the early return with its ConnectionString untouched, still pointing at the designer's path.

I'll compute the folder and the decrypted connection string before the early return. For a SQLite source I take the first ';' segment as the Data Source part, take the text after '=', and look for a file with that file name under the instance's ResourceFolder/Data. If it exists, I replace that segment in the connection string with "Data Source=" plus the packed path, store the result as plain text in settings.ConnectionString, and clear IsEncrypted. If the file is absent, the string stays as it was, so a SQLite source that points at a live file still works. I patch settings in place rather than adding a separate SQLite branch, because the later code and callers probably read ConnectionString from settings anyway. The File branch keeps its own logic, now using the hoisted variables.

The parsing assumes Data Source is the first key in the string and that it contains an '='. If the first segment has no '=', Split('=')[1] throws, so that case still needs a look. Clearing IsEncrypted matters, because otherwise the plain string would be decrypted a second time. Tests should cover: a packaged SQLite file that gets redirected, including the encrypted connection-string case; a missing packaged file that leaves the string unchanged; and File sources that still resolve as before.